When the game center (the "Me" screen) is opened from the main menu, closed, and then opened a second time, the second instance does not behave. Its buttons should respond, switching to the Team tab should work, and its Close button should take it all the way to hidden. A regression test should guard this reopen path so the meta-game flow stays reliable.

The existing meta tests cover a single pass through a screen. For example, the new-character flow clicks Touch and waits for NewCharacterView to stop showing. Nothing covers opening GameCenterView, closing it, and opening it again. According to the test's summary, Close centres the carousel on the selected character while the screen fades out. I suspect that work, or the fade itself, leaves interaction state behind, such as FocusableUiView.CurrInteractibleView, so the second instance never gets its buttons. I haven't pinned the exact cause in the view code yet and need to look at how focus is handed back during the fade.

The test should follow the real user path through GameSession rather than poking view state directly. It boots to the main menu, opens Me, and closes. Then it waits up to 5 for MainMenuView to become the interactible view again, which is why it needs the WELDAZO.Runner.UI.NGUI using. Next it reopens Me and clicks Tabs/Team, asserting the Panels/Team command exists. It grabs the single active GameCenterView and clicks Close. Finally it waits for that view's CurrState to reach BaseUIView.State.Hidden. Keeping a reference to the specific instance matters, because that ties the check to the reopened view that hides.